Several methods in the refer-voucher client controller build a data view or recordset, store it in a local variable, and return that variable on the next line. The extra temporaries add noise without adding meaning. Tidy these methods so each one returns the value it builds directly, with no change to what callers receive or to the existing error handling.

Three places follow the same pattern. The first wraps ds.Tables[0] in a UFDataView after the null check that throws UFBizException. GetListDataEx takes item 1 of the converted DOCollection (one-based, per the comment) cast to ADODB.Recordset. The third builds a UFDataView over _referSourceDs.Tables[0] with the "autoid in (...)" filter and UFDataViewRowState.CurrentRows. Each assigns the result to a local (dv or retrs) that is used only in the following return. I can return the expression itself. The constructor arguments, the cast and the surrounding try/catch blocks stay as they are, so the returned objects and the exceptions are unchanged.

I am deliberately keeping this to a behaviour-neutral cleanup. I am not touching the filter construction, the unused mark/ccode/strColumnSet parameters, or the catch logic, because each of those would change behaviour or signatures and deserves its own discussion. One detail needs care: the "as ADODB.Recordset" cast still yields null when the item is some other type, exactly as before. A quick check that the affected methods return the same row counts and the same filtered rows for a known id list would confirm nothing shifted. Other changed files probably need the same kind of review.